The GM plugin toggle and input action scripts keep their cached UI components in fields named just `t`. That name says nothing about what it holds and makes these scripts harder to read and maintain. Give the fields descriptive names, with no change in behaviour.

In GMPluginToggleAction, Awake fetches the Toggle with GetComponent and stores it in a private field called `t`. It then registers an onValueChanged listener. The listener sets the Lua `value` global, exposes the toggle to Lua as "gm_plugin_toggle" and runs `lua`. The later init block exposes the same field and runs `luaInit`, but only if SLua.LuaState.main is not null. The single-letter name is the whole problem. I'll rename it to `toggle`, which matches its type. GMPluginInputAction gets the same treatment, with its InputField field becoming `inputField`.

This is purely a rename. The Lua global names stay exactly as they are, including the odd "gm_plugin_input_herolv" key in the input script, since Lua scripts probably depend on them. The field is private, so no other C# code should reference it. Serialized data is also unaffected, because only the public string fields are serialized. There is no new behaviour to test. A quick check that each toggle and input still drives its Lua script is enough.